Each biometric authentication run in the Android service creates an executor for the prompt's callbacks, and nothing ever releases it. Repeated fingerprint or face prompts therefore leave executors, and probably their threads, behind. Whenever authentication ends, whether it succeeds, fails, is cancelled or throws, the executor should be released so the app does not leak resources over time.

Right now the method builds `executor` and `handler`, then constructs a `BiometricPrompt` in a using block. Inside that block it registers a cancellation callback that calls `CancelAuthentication`, starts `Authenticate`, and awaits `handler.GetTask()`. The prompt and the registration are disposed when the block ends. The executor never is. It outlives the call, and since a new one is made on each attempt, the leak grows with every prompt.

I'll wrap the whole using block in a try/finally and call `executor.Shutdown()` in the finally. Putting it there covers every way out: a normal return, an exception from `Authenticate`, and a faulted or cancelled task. Because the finally sits outside the using, it runs after the registration and the dialog are disposed, so a late cancel cannot land on a dead executor while the prompt is still alive. A test should run one successful authentication and one cancelled one, and check that the executor is shut down after each.